Sale orders can only be previewed, printed or exported through the print dialog. Other parts of the app need to produce a sale order's invoice as a file on their own, for example to attach or send it. I want the report service to do this for one order as either a PDF or an Excel workbook. The file should go into a Belvivex/Exports folder under the user's Documents. Callers should get back whether it worked and the written path. On failure they should get the error text and no exception, and the failure should be logged.

The report service can already do most of the work. The data service's GetReportDataAsync picks data by form name, and a name containing "SaleOrder" routes to GetOrderDataAsync. ConvertToDataTable and ConvertCompanyInfoToDataTable turn a ReportResult's header, details and company info into tables. PrepareReportAsync(formName, DataSet) loads the form's template and binds a data set to it. What is missing is one entry point per output format. It has to tie these together for a given order id and write the result to disk. The interface needs both methods declared so the print dialog and other callers can reach them through IReportService.

For the PDF, I build a DataSet named "Report" with tables MainData, DetailsData and CompanyInfo, using the same table names a template would expect. I pass it to PrepareReportAsync under the form name "FrmSaleOrder". I keep that name in a constant because it is also the RelatedFormName of the templates. When no template comes back, I fall back to a bare FastReport.Report with the data set registered. I have not checked what that renders without any pages, and a test should show what the PDF actually contains in that case. The report may or may not already be prepared, so I call Prepare only when IsPrepared is false, then export with PDFSimpleExport and dispose the report. For Excel, I skip FastReport and put the MainData and DetailsData tables straight into a ClosedXML workbook as sheets. Company info is left out there.

Both methods replace a null Header or Details with an empty object or list, so the conversion does not fail on a missing part. The export folder is created on each call if it does not exist. File names carry the order id and a timestamp to the second, so repeated exports do not overwrite each other unless they land in the same second. Any exception is logged through AppLogger. The method then returns false with the exception message in the path slot. That is a bit overloaded, but it keeps the tuple shape small.

Tests should cover several cases. A known order should yield Success true and an existing .pdf or .xlsx under Documents/Belvivex/Exports. The workbook should contain sheets MainData and DetailsData. When the data service throws, the result should be false with the message. The no-template PDF path should also be covered.